The video marketing admin controller is hard to read. Variables holding a VideoMaketing are called "image" in both create/update actions and "mode" in the edit action, which looks like leftover copy-paste from the image controller. The second save path also sets the entity's Id to itself, and the list action materialises the whole video list before paging it. The same oddities show up in the image, YM and frontend controllers. Clean these up so names say what they hold and the no-op lines go away, with no change in what the pages do.

In the video controller, both save actions build or load a VideoMaketing and store it in a local called image. The edit action loads the same entity into a local called mode. Every property assignment, the Add, and the copy of the new Id back to model.Id use these names. The name "image" reads as if the code were touching an ImageMaketing, and someone tracing the image controller beside it could easily mix the two up. "mode" says nothing. Renaming all of them to video makes each action readable as it is.

The second save action has the line image.Id = image.Id. It assigns the loaded entity's key to itself, so it does nothing, and a reader might take it for a bug where model.Id was meant. The image controller and the YM controller have the same self-assignment. I'm removing it in all three. The entity still comes from GetById(model.Id), so its key is already right. That update path relies on TryUpdateModel to bind OrderID, as its comment says. I'm leaving that as it is and only renaming the argument. Changing what gets bound belongs in its own, deliberate change.

The list action returns VideoList().ToList<VideoMaketing>().ToPagedList(pageIndex, defaultPageSize). The explicit ToList pulls every row into memory and then pages the list. If VideoList returns an IQueryable, calling ToPagedList on it directly lets the paging library skip and take in the query, so only one page is fetched. The image and YM list actions follow the same pattern and get the same edit. One edge case needs a check first. With Entity Framework, Skip on an unordered query throws, so VideoList, ImageList and YmList each have to apply an ordering on every branch of the sort switch above them. They probably do, but I need to read each one before relying on it. If any of them returns a plain IEnumerable, nothing changes except that the redundant copy is gone. The explicit type argument on ToList only restated the element type, so dropping it doesn't change which overload or item type the view gets.

In the frontend controller, the same naming cleanup applies. startset really is a zero-based page index, as the comment above it explains, so it becomes pageIndex. The query variable tin1 becomes tin, and hehe, which holds the filtered articles, becomes products. The joins, the orderby on the category's OrderID, the StatusID 3 and IsApproved filters, and the local defaultPageSize of 6 on the projects page all stay exactly as they are. In the YM controller, objTag and objYmMail become objYM, matching the name the update action already uses.

I considered pulling the shared copy-fields-to-entity code into a helper, since the two video save actions repeat it. That would change structure, and the two paths already differ on OrderID. I'd rather keep this change to names and dead lines so it is easy to review.

As for tests, the behaviour to lock down is that nothing changes. Creating a video should still return the new Id through model.Id. Editing through each action should still set YoutubeUrl, Description, Status, ImageUrl and ShowPathHome, and also OrderID where it is copied explicitly. The edit action should still keep the stored ImageUrl when no file is uploaded. Each list page should show the same items in the same order, for the first page, a middle page, and when page is missing, so that the move to query-side paging is covered.